Our dialogs bind their field-definition controls by name through `FieldDefinitionNamed`, and we want them on the binding-specific lookup the editor models now provide. The background-layer polygon dialog's fill figure and line width fields need to move, consistent with the line, symbol, image and other forms.

Today `InitializeBindings` in this polygon dialog assigns `fdcFillFigure` and `fdcLineWidth` their field definitions by calling `FieldDefinitionNamed` on `BackgroundLayerEditorModel` with "IBackgroundLayerDefinitionData.FillFigure" and "IBackgroundLayerDefinitionData.LineWidth". The same pattern shows up across the line, symbol, image, layer-component, tool, attribute-selection and drawing-options forms, and all of them are moving to `BindingFieldDefinitionNamed` together, so this file has to follow or it will be the odd one out. I'm probably not changing what gets bound: the name strings stay exactly as they are, and the line dialog's comment says the same LineWidth name is used by this polygon dialog.

I'm leaving the fill colour alone. It isn't a field definition, so it keeps being read as a packed ARGB int via `Color.FromArgb`. The help setup stays as is too. Whether the old `FieldDefinitionNamed` still has callers elsewhere needs a look. A test should open the polygon dialog and confirm both controls get a non-null field definition that shows the current element's fill figure and line width.